When a PVP match ends without a new rank string, the after-match screen stops early. The rewards are never filled in and the tutorial flags are never set. The panel, rewards and tutorial flags should still be set in that case, with only the rank display skipped.

Right now, after creating infoNew, the method checks string.IsNullOrEmpty(dan_new) and returns. Everything after that is skipped whenever the server gives no new rank. That includes the rank parsing and display, and also the later work: rewards, tutorial flags, and the coroutines timed from that point that show the buttons and check the end-game video. The early return is too broad. Only the rank section actually depends on dan_new.

I will invert the condition and wrap just the rank block, which runs up to the win/lose text, in an if (!string.IsNullOrEmpty(dan_new)) body. The rest of the method then always runs. The other option is moving the later code above the return, but that would reorder the coroutine timing, so I'm not doing it. The int.Parse in the rank block still throws on a malformed non-empty string; I'm leaving that alone. A test should cover an empty dan_new and check that the rewards are filled, the tutorial flags are set and the buttons appear.